Across the installer there are small pieces of noise that make the code harder to read without changing what it does. Examples are unused locals, redundant parentheses, needless ToString calls on strings, interpolated strings with nothing interpolated, and stray semicolons. I want these cleaned up so reviewers are not distracted, with no change in behaviour.

In this file, ApplyProgramSettings wraps the GetStartMenuFolder() call in parentheses that do nothing. In the uninstall-logging branch, a ProgramINI instance is constructed and never used, and only the UninstallRegWriter that follows does real work. The catch block writes ex.Message.ToString() to the console, even though Message is already a string. None of these is a bug, but each makes a reader stop and wonder whether it means something. The unused ProgramINI is the one to check before deleting, since a constructor can have side effects. I probably need to confirm that ProgramINI's constructor does nothing the uninstall path relies on.

I am keeping the cleanup purely mechanical and not restructuring these methods. The same patterns appear in other installer files: another unused ProgramINI, an unused StringBuilder, 1.ToString() passed to WritePrivateProfileString, placeholder-free interpolated strings, array-built TrimEnd and Concat calls, and doubled semicolons. It makes sense to sweep those in the same pass. There is nothing new to test, so existing install and uninstall runs should behave exactly as before. That includes the Shell value written for uninstall and the console-only error handling in the catch block.